The bottleneck analysis page for a solution reports the wrong devices. It flags nodes whose connectors hold a link back, not the slowest links of the solution's data paths. Users need it to show the real throughput-limiting products so they can resize the design.

Today Bind runs ConnectorBottleNeckAnalyzer straight on the stored solution, which is looked up by design name in ParentNodeid and by a Guid built from NodeID. That analyzer treats any node whose connector holds a link back as a bottleneck. It says nothing about where data actually slows down, and it works on the saved solution, which carries no data paths. Data paths only appear once the engine simulates the solution. So I mean to build a Lannoria.Engine.DefaultEngine for the project and the design, call Simulate on the solution, and give the resulting working copy to DataPathBottleNeckAnalyzer. Simulating a copy keeps the stored solution unchanged when someone only opens the analysis page.

The analyzer's Add should probably keep only device nodes that have a DeviceDefinition, because a bottleneck is identified by its catalogue product. Simulation now reaches LAN designs too. The qualification step throws for LAN, and that needs a look; treating LAN as direct attach looks right, since a LAN job's tape hangs from the backup server's own card. A test should calculate a small site through the Handler, open the analysis page, and check that the reported bottlenecks are catalogue devices and that nothing throws.